Several forms carry throwaway locals that are assigned once and read once, such as the row to delete and the joined status string shown in lbl_status. Tidy them so the code reads directly, with no change in behaviour.

In this form, the delete path selects rows from the Pozycje table by Id. It copies dr[0] into a local r only to call Delete on it. The status path joins the list from WelvaNex.DajStatusyPozycji into statusy_distinct only to assign it to lbl_status.Text. Neither local is used again, so I inline both. The same pattern appears in sibling forms, and I clean those up in the same pass: the joined status strings, the Termin value, the ExecuteScalar result, an unused selectCommandText, and discarded MessageBox results.

Inlining keeps the evaluation order and the calls exactly as they are, so this is purely about readability. The list statusy must stay a local because the "tylko vat" check reads it again afterwards. The null check on the array returned by Select is left alone. Whether it should test for an empty array before indexing still needs a separate look. A quick test should pin down that deleting by id still removes the row, and that lbl_status shows the statuses joined with ", ".